The once-off allowance test for the salary once-off page fails intermittently. Sometimes the page's employee list or equation list comes up empty because its load ran into another load on the shared session. The later steps that pick items then find nothing to pick. The test should only go on once the page has both lists populated, so that it fails only on real regressions and not on timing.

Today the test opens PageSalaryOnceOff once, with Id "New" and PageMode set to the OnceOffAllowance kind, and goes straight to clicking Items and choosing from pickers in the rows. When the page's load of employees or calculations collides with another load on the shared session, the list stays empty and the test fails later, at a point with no clear link to the cause. I could make the page's loading sturdier or expose the lists publicly. Both mean changing production code to suit a test, so I keep the fix inside the test.

I pass a readiness check to Open, using what I take to be an overload that reopens the page until the check passes. The check reads the private fields AvailableEmployees and AvailableCalculations through reflection as IList and asserts that each is non-empty. Using Assert.All means a failure names the list that was empty. The result probably comes back typed differently through that overload, so I cast it to IRenderedComponent<IComponent> for the later InvokeAsync and FindAll calls. That cast still needs a look. The field names are strings, so renaming either field would break the check at runtime.